In ApplyAddParentToElementChange, the local that holds the identifier of the element being wrapped is named as if it were the new parent. Anyone reading the method, or the returned identifier, could take it for the parent's identifier. It should be named for what it holds, the wrapped element's identifier, so the code's intent is clear and the behaviour stays exactly the same.

Right now the method reads message.ElementIdentifier into a local called parentEid. It takes the shadow source location and the file name from that local, builds an empty element of message.ParentName as the new parent's XAML, and returns ChangeInfo.AddedNewElement with that same identifier. The comments already say that the shadow location and file name come from the wrapped element and that the returned identifier belongs to the wrapped element, not the new parent. The variable name contradicts them. Someone could reasonably "fix" the return value to point at the parent, or misread how the caller uses it.

I'm renaming the local to elementEid everywhere it appears in this method. I'm not adding comments to explain the old name away, because the comments are already correct and only the name is wrong. Nothing else about behaviour changes: same XamlChange.AddParentToElement arguments, same namespace handling, same revert identifier, same tuple. This is part of a broader pass that fixes similarly misleading names in other AppUpdater methods. No new test is needed, though existing tests should still show that the returned identifier equals message.ElementIdentifier.